When the league season is over and the player's team finishes top, the standings screen shows the champion panel and adds a league trophy and a win to the player's totals. This happens on every load of the standings screen, not once. Leaving and reopening the screen keeps adding trophies and wins for the same title. A finished season should be counted exactly once, no matter how often the screen is reopened. A new season in that league, once it has been reset, should still be able to award its own trophy.

Right now the champion branch shows sampiyonPanel, plays championSfx, and does `PlayerPrefs.SetInt("ligKupaAdeti", playerLigKupa += 1)` and the same for "PlayerWins" with no guard. Nothing records that this season's title has already been paid out. Reloading the scene with the season still finished and the player still top adds to both totals again. The comment even says it runs on every such load. The panel then reads ligKupaAdeti back and shows the inflated count.

I'll store a per-league marker in PlayerPrefs, keyed by secilenTeam, the same way oynananMacSayisi is keyed. The two increments run only while that marker is 0, and the marker is set to 1 in the same step. The read-back and panel text stay outside the guard, so a revisit still shows the champion panel with the correct total. A session-only bool would not work, because the bug survives scene reloads and app restarts. Keying by country keeps titles in different leagues independent.

The marker has to be cleared wherever the league is reset. Both reset paths already set oynananMacSayisi back to 0: the one that returns to "Menu-c#" and the one that deletes the match list and loads "Lig_Config-c#". I'll clear the marker next to those, or the next title in that league would never count. Older saves with no marker default to 0, so an already-finished season can count once more. I accept that.

The test should become champion, leave, and reopen the standings. The cup text and PlayerWins should be unchanged. After the end-of-league menu button and a new winning season, the count should go up by one.